The banner ad manager ignores iOS: it always uses the Android app and ad unit IDs. After a restart, the banner comes back even when the saved ad cooldown hasn't run out, because the click count starts again at zero. The banner is also never torn down with its object. Fix all three so iOS builds serve their own ads and the cooldown survives restarts.

Right now `Start` always takes `androidAppId` and `RequestBanner` always takes `androidAdUnitId`, so iOS builds register with the wrong IDs. I'll choose between the iPhone and Android IDs with a `UNITY_IOS` compile-time branch in both places. The fields already exist, and a runtime check isn't needed because the platform is fixed at build time. `RequestBanner` also ends by calling `bannerView.Show()` directly, which skips the manager's own gating. I'll route it through `Show()` instead. That gating probably reads `playerDataManager`, which is currently looked up only after `RequestBanner` runs, so the lookup has to move to the top of `Start`. Otherwise the first show would hit a null reference.

The gate itself only checks `adClickedCount < adClicksInARow`. That count isn't kept across a restart, so a user who hit the limit can relaunch and get the banner straight back. I'll also require `currentTime >= playerDataManager.Data.NextAdTime`, so the saved cooldown holds on its own. Finally, `OnDestroy` should call `bannerView.Destroy()` so the native view doesn't outlive the scene, in line with the other components that now clean up on destroy. A test should check three things: a fresh start with a future `NextAdTime` keeps the banner hidden, an expired cooldown shows it, and the iOS define picks the iPhone IDs.